The culture tests for WinWaResourcenManager carry several theory cases that only re-check the German fallback already covered by neighbouring cases, plus null inputs fed into parameters declared as plain string. This makes the theories noisier than needed. I want each theory trimmed to cases that each add something, so the tests stay readable and easy to maintain. The remaining mappings and fallbacks must still be checked.

Today SetzeKulturAusSprache_WaehltKulturZumKurzcode checks that several short codes map to en-GB and that unknown or blank codes fall back to de-DE. That fallback appears through "D", "FRA", the empty string, whitespace and null. AktuelleKultur_NimmtNurBekannteKulturen checks an unknown culture and null, both expecting de-DE. The resource-name theory lists de-DE alongside en-gb, xx-XX and whitespace, all expecting the plain ElvoNex.Resourcen.ResWinWa. In the short-code and resource-name theories the fallback path is already pinned by an unknown value ("FRA", "xx-XX") and by whitespace, and in AktuelleKultur by "xx-XX". The extra cases probably add little, and the null ones pass null into string parameters, which may also clash with nullability checking in the test project.

I will trim the theories and leave the test bodies and the manager code untouched. For the short-code theory I keep "FRA" and "   ", and for AktuelleKultur I keep "xx-XX". For the resource name I keep "en-gb", "xx-XX" and "  ", all expecting the default base name. The positive mappings to en-GB, sa-IN and fr-FR stay as they are. One point still needs a look: whether null and empty input to SetzeKulturAusSprache and AktuelleKultur deserve a separate, intentionally typed test, since after this trim nothing exercises them.